The WMI wrapper for the ASP.NET 64-bit performance counters cannot bind to its object. Its lazily built instance and the "CIMV2:"-prefixed query both end up as WQL SELECT text, which is not a valid object path. It should bind to the class's single instance so methods and properties work.

The lazy getter passes "SELECT * FROM Win32_PerfFormattedData_ASPNET64_ASPNET WHERE ()" to ManagementObject, but that argument is read as an object path, not a query. The empty WHERE also shows the class has no key. The "CIMV2:" handler is broken in the same way. It rewrites "Class.Key=..." into a SELECT, which is again not a path. For a keyless class there is no '.', so IndexOf returns -1 and Substring throws. For this class I use the singleton path "Win32_PerfFormattedData_ASPNET64_ASPNET=@", and I leave the text after "CIMV2:" untouched so ManagementPath gets the relative path as written.

Input without the prefix still passes through unchanged. The sibling wrappers need the same change, using "Class.Key=\"...\"" paths and comma-joined compound keys. Tests should check the built path string, and that "CIMV2:...=@" no longer throws.